When a pet-feed message carries no reward, the serialized bytes give the reader no way to tell whether reward fields follow. Deserializing then misreads the stream. The message should say explicitly whether a reward is present, so it round-trips correctly either way.

Right now the length calculation and the save routine both write pet_id, last_feed_wait_time and last_feed_max_wait_time. After that, only when reward is non-null, they write the reward fields, starting with rewardType as an int. Nothing in the stream records whether that optional block was written. A reader either always tries to read the reward, which overruns or misinterprets the data when it was skipped, or never reads it. I'll write a boolean presence flag, reward != null, just before the conditional block. I'll do it in both the length computation (GetBooleanLength) and in the save (SaveBoolean) so the two stay consistent. I prefer an explicit flag over inferring presence from the remaining byte count, because it keeps the format self-describing.

The matching load routine probably needs to read that boolean and build the reward only when it is true. I still need to check that, along with any peer implementation of this message on the other side of the wire. A test should round-trip the message both with and without a reward. It should check that GetLength equals the number of bytes actually written in each case, and that the fields after the block decode correctly.